Tidy a couple of spots in the virtual-button editor code. Locals are declared only to be handed straight to the next call, which adds noise. The wanted outcome is the same behaviour when a control is removed from the canvas and when a configuration is selected, just written more directly.

In the handler that runs when a control leaves the canvas, the code first re-enables the palette button through SetSingletonBtnStatus. It then casts sender to VirtualBtnBase into a local named control, which is used only once, in dragControlsAnimate.RemoveChildren. In the selection code, GetVirtualBtnData returns a List<KeyboardMap> into keysConfig, which goes straight into SetVirtualMapToControl. Neither local adds meaning, so I pass each expression inline.

Behaviour does not change. The "as" cast still yields null for a sender that is not a VirtualBtnBase, and RemoveChildren receives exactly what it got before. The order of calls stays the same, so the palette button is still re-enabled before removal. I keep the explanatory comment. The related cleanup of the PropertyMetadata default in the button class is also behaviour-neutral. No new test is needed; the existing remove and select flows should act as before.